Price list item models in the Eldalio segments hold navigation properties to products, units and settings entities, on top of the foreign-key ids. These drag whole related graphs into the price list shape. Items should carry just the ids, so price lists stay lean and predictable across UPVC, RS, Handler and Securit.

Right now the UPVC price list item has ProductId, ProductUnitId and UPVCUnitColorId, and next to each a nullable navigation: Product, ProductUnit, UPVCUnitColor. Those navigations are why the file imports Model.ProductSection and the UPVCSettings namespace. The same pattern shows up in the Handler, Securit and RS items. The client services build the price lists from view models that, going by the new tests, supply only ids and a price. So these navigations are dead weight, and they risk pulling in or serializing whole related entities. I'm dropping the navigations and keeping the ids and the UPVCPriceList back-reference. Trimming a projection in each service instead would leave the model inconsistent.

Removing a navigation can change how EF infers the relationships. Any Include or fluent configuration that names these properties still needs a look. The foreign keys are probably configured explicitly, but I have to check. The tests should pin down a few things: items insert and update using only ids, a nullable ProductUnitId or UPVCUnitColorId works, and search by supplier still returns the items.